Several economy and mission features misbehave. When the lucky draw has a long prize list, shuffling it can throw, because the random order it produces is not consistent within a single sort. The "total golden leaves" mission reports itself complete based on the wrong count: it checks every star in the game rather than the stars the player has earned. Mission descriptions show their raw description ID instead of readable text. I want all three fixed, and I want tests that cover timed boosts, life refills, and the mission window flows so these areas stay correct.

Today `LuckyDrawItemSorter.Compare` ignores both of its arguments. It returns 1 or -1 depending on whether `Random.Range(0, 100)` comes out even. That gives a comparer that is neither antisymmetric nor transitive. With a handful of items the sort usually survives. With a long list, the framework's sort can notice the contradiction and throw, or it can misbehave in other ways. The real fault is that the comparer is random per call, when it should be random per shuffle. I don't want to swap it for a separate Fisher–Yates pass, because that would change how `InitItems` uses the sorter. Instead I'll draw a seed once for each sorter instance and compare `GetHashCode() ^ _seed` for the two items. That is a total order that stays consistent for the whole sort, and it still varies from seed to seed. Two items whose hashes collide just compare equal, which is legal. The result isn't a perfectly uniform shuffle, but the draw doesn't need that. Whether a new sorter is built for each draw still needs a look, since that decides whether the order changes between draws.

The mission fixes are small. `TotalGoldenleafMission.CheckIfCompleted` compares `FiniteLevelConfigs.TotalStarsCount` against the target. That is the total available across the game, so the mission is completed or failed regardless of anything the player does. It should use `PlayerStarsCount`. `MissionConfig.GetDescription` returns `DescriptionID` verbatim. Routing it through `Delegate.GetDescription(this)` lets each mission type format its own text with its target. The total-leaves mission should then read "累计获得9片金叶".

On the test side, several new cases need a `Player` whose `Model` and `Statistics` exist without running its full wake-up, because that wake-up needs the in-run scene. `InRunButtons` already sets `Model` by reflection. I'll pull that into a small helper that also sets `Statistics`, and give it an overload that builds an inactive player object from scratch. The mission-completion test needs `Statistics.NumOfActions` for jumps, which is why the helper must set `Statistics` too. The existing rush test also needs the game data reset to the tutorial course before the buttons are built, because the head start needs the endless course.

For the shuffle, the test should pad the coin rewards with 200 extra entries and call `InitItems` 500 times. Each call must return the full count without throwing. The padding has to be removed in a finally block, because the configs are shared data.

For timed boosts, the tests should grant the no-woodenfish reward and a magnet boost, and set a multiplier expiry. Then they pause and resume. The remaining seconds for each should fall in narrow windows, and a finite level should be playable for free. A respawned model should have both skills active. After the expiries are moved into the past and the game resumes again, everything should read zero, the magnet expiry string should be cleared, and the level should cost 100 again.

For lives, refills should catch up from an old charge start and finish after a few frames. Tapping the life bottle button should refill lives, decrement the bottles, and lead to the shop. For missions, the window should list level 1's three missions and its reward. Meeting all three in a run should complete them and level the player up. A skip should spend woodenfish. A skip without enough woodenfish should send the player to the shop. Skipping the last mission should level up. The total-leaves mission should flip to complete once every finite level has three stars.